When a robbery level ends in success or failure, the player only gets an internal flag. Nothing on screen says the level was cleared or failed, gameplay keeps running behind it, and there is no way back to the main menu. The result should appear over the level with a Menu button that behaves exactly like the pause menu's Menu button. It should return to level selection with the menu music and UI restored.

Right now the pause menu's Menu button does all the leaving-the-game work inline. It resets Time.timeScale and isGamePause, sets the state back to GameStates.previousState, starts LoadInGame for "MAIN_MENU", restarts the BG sound, switches the UI camera to SHOW_SCREEN, sets currentState to LEVELSELECTION and calls PopUpManager's resetValue. A level-clear or level-failed overlay needs the same sequence. Copying it would let the two paths drift apart, so I'm moving everything except the state restore into a public goToMenu on GameManager. The pause button keeps its SetCurrent_State_TO(previousState) call and then calls goToMenu. The result overlay, which is probably drawn from PopUpManager's OnGUI, can call goToMenu directly because it never entered the pause state.

Other pieces have to change with it. InGameController should set isGamePause when it raises the clear or failed flag, so the player stops moving. SetCurrent_State_TO shouldn't overwrite previousState when leaving PAUSEMENU. resetValue should actually hide the game popup board. Tests should check that "Level Cleared" and "Level Failed" are shown, that movement input is ignored after the result, and that tapping Menu loads MAIN_MENU with GAME_STATE.LEVELSELECTION.